"physics off" doesn't switch physics off. On an object that has no Rigidbody it adds a Rigidbody and a convex MeshCollider, the same as "physics on". On an object that already has one it only reports "RIGIDBODY ALREADY FOUND!". "fizzx off" is also broken. Turning physics off should remove the object's Rigidbody and leave its colliders in place, so that builders can actually stop an object from simulating.

PHYSICS_OFF currently repeats PHYSICS_ON step for step, and its own summary says it does not remove or disable the Rigidbody. If there is no Rigidbody, it adds one and a convex MeshCollider when no MeshCollider exists. If there is a Rigidbody, it only logs "RIGIDBODY ALREADY FOUND!". I'm making it the inverse. With a Rigidbody present, it destroys it. With none, it reports "NO RIGIDBODY FOUND!". With a null object, it reports a message about failing to remove. I'm leaving colliders alone on purpose, because other objects still need to collide with a static object. Disabling the Rigidbody instead isn't an option, since a Rigidbody can't be toggled off.

Destroy is deferred to the end of the frame, so a test that checks for the component right away could still find it. It should be checked after a frame has passed. FUNCTION_FIZZX loops over all objects and calls PHYSICS_ON, so that loop needs to call PHYSICS_OFF instead. Tests should cover three cases: "physics off" on a built cube leaves its Rigidbody null, entering it twice doesn't throw, and "fizzx off" strips the Rigidbody from "pivot".